In the second shielding calculator, the saved exposure duration is not put back into its field when the form opens, although the other saved inputs are. Changing the distance also leaves the results stale: pressing Enter or leaving the distance field does not recalculate, as it does for the activity field. Both should work, so reopened sessions and edited distances give correct dose figures.

On load, the form fills txtAbstand, txtAkt and txtDicke from My.Settings (rShieldDistance, rShieldActivity, rShieldThickness) before normalising the values. txtDauer is not filled, even though an lShieldDuration setting exists. The duration therefore comes up at whatever default the control has instead of the user's last value. I set txtDauer.Text from .lShieldDuration in the same With block, before the normalising step, so that step sees the restored value along with the others.

For the distance, txtAkt has a KeyDown handler that calls CalcDL on Enter and a Leave handler that calls CalcDL. txtAbstand has neither, so a new distance only takes effect after some other trigger. The Leave handler only calls CalcDL, and the KeyDown handler calls CalcDL on Enter and then runs the numeric input check on txtAkt; neither uses sender, so I add txtAbstand to their Handles clauses instead of writing two copies. The numeric input check for the distance field still needs a look. A test should open the form with a known lShieldDuration and check that the field shows it. It should also enter a distance with Enter, and separately leave the field, and check that the dose rates change. Settings must be restored afterwards, because the form saves its inputs when it closes.